When a shopper taps the plus or minus button on a cart item several times in quick succession, the quantity update is batched onto a timer. If the server then rejects the update, the quantity shown is not restored to what it was before the taps. It moves back by only one step, and sometimes in the wrong direction when plus and minus were mixed. A rejected burst should restore the item to its last confirmed quantity, and the update sent should reflect the latest change. Otherwise the cart displays a quantity the server never accepted.

Right now Increment and Decrement change `detail.Quantity` by `Step` and hand `SetUpdateTimer` a closure. That closure calls `Cart.UpdateQuantity` and, on failure, undoes exactly one `Step` in the opposite direction of its own click. The timer, though, is created only when `detail.UpdateTimer` is null, and its `Elapsed` handler captures whichever `callBack` was passed on that first call. Every later click in the same burst builds a closure that never runs. So after three increments and a rejection, only one step is undone. After an increment followed by a decrement, the first click's closure runs and subtracts a step, leaving the item below where it started.

I don't want to rebuild the timer on each click or compute a net delta. I'd rather separate two things: what to send and what to restore. I'll keep a per-detail rollback that captures the quantity at the first click of a burst. `TryAdd` leaves that first snapshot in place for the rest of the burst, and each callback reads the stored rollback rather than its own. I'll also keep a per-detail "latest callback" that each `SetUpdateTimer` call overwrites. The existing `Elapsed` handler then looks that callback up instead of using the captured one. When the timer fires, it clears the rollback entry before running the update, so the next burst snapshots a fresh starting quantity. Both maps are `ConcurrentDictionary` because the handler runs on a timer thread while clicks arrive from the UI.

Whether `Dispose` should clear these maps still needs a look, since they hold references to the details. Tests should cover three things. First, several increments followed by a rejected update should return the item to its original quantity. Second, a mixed increment/decrement burst that is rejected should also return to the original quantity. Third, after one successful burst, a later rejected burst should restore to the newly accepted quantity, not the older one.